Manual transfers can fail before they start. When no device-scoped bearer token can be resolved for the folder owner and device, the transfer has no credentials. Some callers need the account's own registration credentials to be usable in that case. Without them, the transfer cannot proceed for devices that are not yet fully registered. Callers that want this should be able to ask for it, and existing callers should keep their current behaviour.

Right now, CreateManualTransferBearerProviders builds a bearer provider that calls _folderE2eClient.ResolveManualTransferTokenAsync and returns whatever comes back. It passes the trimmed server, owner, device, generation, any folder-session candidates and the active folder path. If that lookup gives nothing usable, the provider returns it as is, so the caller has no bearer. I want an opt-in fallback. I'm adding two default-false parameters, includeRawRegistration and allowAppRegistration. When the device bearer is null or whitespace and either flag is set, the provider asks ResolveAccountRegistrationBearerAsync for an account registration bearer instead. I'm keeping this behind flags rather than always falling back, because callers like firstPartyOnly or no-auth-refresh paths rely on the current narrow semantics.

The fallback reuses the same explicitCandidates. It also honours authRefreshAllowed, admission and the per-request operation token, so cancellation and refresh policy stay consistent. I still need to check the call sites that should pass the flags, and the helper itself. Tests should pin down three things. A non-empty device bearer wins. A blank one falls back only when a flag is set. With both flags false, the provider still returns the empty result unchanged.